IniSection stores a Name that nothing reads. The dictionary key under which the parser files each section already carries the name, so the copy is dead weight. Drop the unused member so the INI model holds only the data callers actually consume.

The parser trims the text between the brackets into name. It looks the section up in Sections by that name and, if it is missing, builds a new IniSection(name) and stores it under the same key. So the name lives twice: once as the dictionary key and once in IniSection.Name. I believe no caller reads Name, and callers reach sections by key, but I still need to search the solution for IniSection.Name and for any other IniSection(...) construction. Removing the property and the constructor would break both.

I prefer deleting the property over keeping it "just in case." The key is already authoritative, and a second copy could drift from it. IniSection then keeps only its Parameters dictionary, which still uses OrdinalIgnoreCase. The only change to the parser is the constructor call. Section lookup, the rule that a line needs an '=' after position 0, and the section != null guard stay untouched. A test should parse a file with repeated and differently cased section headers. It should assert that the same section is found by name and that its parameters merge as before.